The ANSI Win32 and image-library declarations in this VB.NET project pass string arguments without saying how they are marshalled. The display-settings declaration in cPrinterSetting is one of them. Each "A" entry point should get its string as an explicit null-terminated ANSI pointer, so the calls behave predictably instead of depending on implicit defaults.

In cPrinterSetting, EnumDisplaySettings is declared against EnumDisplaySettingsA. lpDeviceName is a plain ByVal String, so the ANSI conversion is left to the Declare default. The comment marks the function as for test use only. Nothing looks broken, but other files make the same kind of correction on their ANSI calls. DrawTextExA, CreateFontA, GetTextExtentPoint32A and several albumjpeg, albumtif and albumpng entries now carry MarshalAs(UnmanagedType.LPStr), so this declaration should match.

I keep the Alias and the ByVal String and only add the attribute. Switching to the W entry point or to a StringBuilder would change the call contract, and callers expect a String. Callers that pass Nothing for the current display should still work, because LPStr marshals Nothing as a null pointer. I still need to check that the module imports System.Runtime.InteropServices. A test should call EnumDisplaySettings with Nothing and check that it returns nonzero and fills in DEVMODE.